The furniture test helper named Near(Component, float) is misleading. It does not find anything near a component. It builds an "at x y z" command that puts the player a given distance straight ahead of the component, along its forward direction. The name also reads too much like the generic Near<T>("name") lookup that PropTests uses, so the two are easy to confuse. I want the helper renamed to something that says it places the player in front of a piece of furniture. Every test that uses it should be updated and keep behaving as it does now.

Today FurnitureTests.Near takes a Component and a distance, and it is public static. It computes transform.position plus transform.forward times that distance, then formats the point with the invariant culture as an "at" command for Run. So it is a positioning command builder, not a proximity query. PropTests makes the name a problem: it moves onto SceneObjectTest and calls Near<Prop>("Vase") right next to FurnitureTests.Near(chair, 0.5f). In the same method, one Near returns an object and the other returns a command string. Readers have to stop and work out which one is meant.

I'll rename the method to InFrontOf, which matches what the vector math does. I'll leave the body exactly as it is: same offset along forward, same format string, same culture. Every existing distance (0.5f, 0.6f, 1, 2) should move the player to the same spot as before. I'm not keeping the old name as an alias, because that would leave the confusion in place. I'm also not folding this into the generic Near<T>, since it returns a command string rather than an object.

The method is public and used from other test classes, so the callers must change together with it. Inside FurnitureTests that means the chair, clock and wardrobe tests. Elsewhere it means KillRoomTests, WorldTests (through FurnitureTests.Living(3, 0, 0)) and the two PropTests cases. Any remaining callers in files I haven't gone over still need a search before I build. No new test is needed. The existing suites already pin the behaviour, because their state assertions depend on the player ending up at exactly these spots, so they should pass unchanged.